The question-set loader builds its SQL by pasting the question set ID straight into the WHERE clause. Like the other data-access classes being tidied, it should pass that value to the database as a bound parameter instead of concatenated text. The query's results and ordering stay the same.

In clsQA_QuestionSet, the query joins QA_QuestionSetLine to QA_Question and appends lQuestionSetID to the string for the filter on [QSL].[QuestionSetID]. It then calls GetDataSet with only the SQL. The connector already has an overload that takes a table name and a Hashtable of parameters, and the other classes are moving to it. So the simplest fit is to put an @QuestionSetID placeholder in the WHERE clause and pass "Table" plus a one-entry Hashtable. No helper signature needs threading, unlike the GetSQL_MFG_WorkCentre case.

The ORDER BY on [LineNo], the column list and the DatasetIsEmpty error path stay as they are. The ID is a Long, so the bound value is typed cleanly. I should check that "Table" is the name the rest of the method reads from, if it looks the table up by name. A test should load a known question set and confirm the same rows come back in LineNo order. It should also confirm that a nonexistent ID gives an empty result rather than an error.